In BinaryDataManager, the ManualPowerUpData, ManualDailyQuest and ManualMainQuest properties each repeat the same lazy-load code. Each checks its backing field, calls Resources.Load on a path under "Manual Game Data/", logs "Load resource failed!" if nothing comes back, and caches the result. Because the logic is copied three times, a fix or a new manual data asset means editing every copy and risks the copies drifting apart. I want one place that defines this load-once behaviour, with each property reduced to its type and path. What callers see should not change.

Each of the three getters works the same way today. If its field is null, it loads the asset by path with Resources.Load<T>, logs "Load resource failed!" on a null result and returns the field. Only the field, the type and the path string differ, which makes this a plain case for factoring out.

I'll write a static generic helper that takes the backing field by ref, plus the path, and constrain T to Object so that Resources.Load<T> accepts it. The ref parameter lets the helper write the cached value back into the instance field, so each property stays a one-line getter. A Dictionary cache keyed by path would bring casts and a second storage place. Keeping the existing fields preserves any other use of them. I won't touch the Pet*Data accessors, since they read from an array and don't follow this pattern.

Some edge cases need care. The null check compares against a UnityEngine.Object-constrained T, so it should go through Unity's overloaded equality just as the typed comparisons do now. I still need to confirm that Object resolves to UnityEngine.Object in this file and not System.Object. A failed load still logs the same message each time the property is read, because the field stays null, which matches current behaviour. A test should check three things: each property returns the asset at its exact path, a second read returns the same instance without reloading, and a missing asset logs the error and returns null.